The agreement view's code is hard to read and maintain. In three places it builds the same long nested Reader-over-Writer construction, each time wrapping a different one-off helper class, just to lift a writer that is already computed into a view step. Its type parameter names and its references to the session types also don't match the newer sibling views, such as the terms page and phone-number entry. I'd like this cleaned up so the agreement view reads like the others and the repetition goes away, with the view's behaviour and output unchanged in every branch.

Right now the agreement view has three call sites across two branches: accepted, not supported and failed. Each produces its view info by writing out `new Reader<ViewEnvironment<State, TEnvA, Identity, TEnvB, TEnvC>, Writer<...>>` in full. Inside it sits an instance of `awr`, `aws` or `awt`, built from `accepted`, `viewResult` or `viewFailed`. As far as I can tell, these three small classes do one thing: they ignore the environment and return the writer they were given. They differ only in name and in which local they capture. Spelling out the Reader type three times buries that intent.

I'm replacing all three sites with one generic call, `ReturnWritten<TEnvA, TEnvB, TEnvC, TOutput, TValue, TResult, FSharpResult<Unit, ViewError<...>>>(x)`. It takes the precomputed writer and hands back the same reader shape. The result type is a type parameter, so one helper covers all three, and each call site reduces to one line that says what it means. I'm choosing this over a shared non-generic class because the three sites already agree on everything except the value. I'm also not trying to fold the branches together: the not-supported and failed paths go on to build `viewError` and to combine `operation.ViewInfo` with `viewResultFailure.ViewInfo`. That logic stays as it is.

The helper must keep the exact semantics of the old classes. It returns the given writer unchanged, output included, and does not touch the environment. If it rebuilt the writer or dropped the output, the accepted path would lose whatever `accepted` had written, and the failure path would lose the output that is later merged. Once nothing refers to `awr`, `aws` and `awt`, they should probably be deleted. I still need to check whether anything else uses them before removing them.

I'm also bringing the naming in line with the newer view modules. The terms page uses `a` through `g` as its generic parameters, as in `info<a, b, c, d, e, f, g>`. So `EntityVersionGuard` takes `a, b, c, d, e, f` in place of `TEnvA … TResult`, and its `environment` field and constructor parameter become `ViewEnvironment<State, a, Identity, b, c>`. The guard's behaviour doesn't change: it still carries `expectedVersion` and the environment, and it maps an entity info plus output to a writer over the versioned session state or a view error.

For the session types, the other files treat `GarteNex.Shared.MobileUserSession` as a type with nested members like `Token` and `Key`. So this file should import it with `using static` instead of as a namespace. That brings nested names such as `Token`, used in `State<Unit, Token>`, into scope. It could also make a bare `State` ambiguous with the app's own state. To keep `ViewEnvironment<State, …>` pointing at `GarteNex.Mobile.App.Shared.State`, I'm adding an explicit alias, which matches the `AppState` alias the sibling files use. The generic `State<Unit, Token>` should still resolve to the two-argument session state from `GarteNex.T.MobileUserSession`. I want the compiler to confirm that no other `State` now shadows either one.

For tests, the important thing is that nothing observable changes. On the accepted path, the view should yield the same output and `Ok` value as before. On the not-supported and failed paths, the combined output should still contain what `viewResult` and `viewFailed` wrote, in the same order, and the resulting error should still be `NotSupported`. A test running each branch against a fixed environment and comparing the writer's value and output would lock that in. A separate check should confirm that `EntityVersionGuard` still rejects a version mismatch.